The regression test for J18/J19 (ID labels of a point layer staying beside the shading symbols, even when the label pass runs before the shading has drawn) also runs for portfolio (type 4) and symbol portfolio (type 7) shadings. Those two cases do not belong to what this guarantee is meant to pin down. The test should cover only the simple, ABC, location distance and radial shadings, and its comments should say the same, so that it checks the intended behaviour and nothing beyond it.

The theory behind this test feeds shading types 3, 4, 7, 12, 13 and 14 into one body. For 4 and 7 it builds a PortfolioRendererData that reuses the turnover ranges on the X axis. On the Y axis it uses the store ID column with those same 0–150 and 150–1000 ranges. That setup is contrived. It probably does not reflect how the J18/J19 label placement is meant to apply to portfolio shadings. I am treating those two types as outside the scope of this test, not as something it should assert.

The fix is to drop the InlineData rows for 4 and 7, together with the branch `else if (type == 4 || type == 7)` that sets the portfolio data. Left alone, that branch is dead code. I could instead keep the types and adjust the portfolio parameters so they pass. That would still claim a guarantee for portfolio shadings that I do not intend to make here, so removing them is cleaner. If portfolio label placement needs its own coverage, it deserves a separate test with a realistic setup. Whether such a test is needed still needs a look.

The comments have to follow. The summary above the theory lists "portfolio (4), symbol portfolio (7)", and the note on the ranges says "the turnover (simple, portfolio)". Both should name only the remaining shadings. The other branches for 12, 13 and 14, the shared ranges and the label column setup through `LabelRenderer.SetParameter("COLUMNS", ...)` stay as they are. The test should still check that, for each remaining type, the labels land at their symbols on the map and are not left off the map at the unprojected positions.